In `RoofRay`, the wrapper that stands in for `Physics.Raycast`, the parameter that carries the layer mask is named `layer`. That reads like a single layer index, not a bitmask, which is misleading when the call is a `Physics.Raycast` replacement. Rename it so its meaning is clear. Behaviour must stay exactly the same.

`RoofRay` takes origin, direction, distance, an int, and a `QueryTriggerInteraction`. It returns false only for the straight-up ray of length 8 that starts inside `IxrevioAreas`. Every other ray goes straight on to `Physics.Raycast` with the same arguments. The transpiler looks up that `Physics.Raycast` overload by its exact parameter types. The int is passed in the layer-mask position, so it is a bitmask. Calling it `layer` invites someone to pass a layer number, or to compare it as one later. I'm renaming it to `layerMask` to match what it holds. This goes with the other clarity renames in this batch (`sixty` to `cap`, `wood` to `submesh`, `chamferedOutput` to `weldedOutput`).

The signature keeps the same types and order. The transpiler probably swaps call sites by method, not by parameter name, so renaming the parameter should not affect the patching, though I still want to confirm how it resolves `RoofRay`. No logic changes, so the tests only need to show two things. The vertical 8-unit probe inside an area still comes back clear. Every other ray still returns what `Physics.Raycast` returns.